On the purchase form, applying the three discounts to every line item has no effect when the program runs under Mono. The DISCOUNT1, DISCOUNT2 and DISCOUNT3 cells do not get the new values, so TOTAL and NET stay unchanged. The discounts should apply on Mono just as they do elsewhere.

The loop walks every row of `table` that has a non-empty PCODE. For each of the three discount cells it makes the cell current, calls `BeginEdit(true)`, sets `CurrentCell.Value`, then calls `EndEdit`. The point of the round-trip is to fire `CellEndEdit`, which applies the discount cap and recomputes TOTAL and NET. On Mono's DataGridView, `EndEdit` commits whatever text the editing control holds. That control was filled from the old value when the edit opened. So the value written in between is overwritten by the stale text, and the discount is lost.

The fix I want is to assign the value first and open the edit afterwards. The editor then picks up the new value, `EndEdit` commits that same value back, and `CellEndEdit` still runs. I'm keeping the Begin/End pair and not calling the recompute logic directly. The pair already goes through the cap, and it keeps the behaviour on .NET the same. I'll update the comment so it explains the ordering. A test should set disc1 to disc3 on several rows and check that each DISCOUNT cell holds the capped value and that TOTAL and NET are recomputed.